Printing plain-text files mishandles long lines. A line wider than the page is not split into rows that fit: the wrapping either does not happen at all or puts too many characters on each row, so the row ends run off the paper. When a page fills in the middle of a long line, the rest of that line is dropped and the next page starts with the following line. Long lines should wrap into rows that fit the printable width, and a line cut by a page break should continue at the top of the next page, so nothing is lost.

In the text print handler, each source line is first checked with graphics.MeasureString(line, font, (int)printableArea.Width). Because that overload is given a layout width, the measured width probably never exceeds printableArea.Width, so the split branch is likely never entered for long lines. The check has to measure the line unconstrained, with MeasureString(line, font), so that an overlong line is actually detected.

The split itself is wrong too. maxChars divides printableArea.Width by font.Size * 0.6f, but the width is in hundredths of an inch while font.Size is in points. For 10-pt Courier that treats a character as 6 hundredths wide when it is 6 points, about 8.33 hundredths, so each row holds too many characters and overflows the margin. I will convert the point width to hundredths (times 100 / 72). For A4 the printable width, 8.27 in less two 0.5 in margins, then gives 87 characters a row.

The third problem is the page break. The chunk loop keeps its position in a local charIndex and breaks out when linesOnThisPage reaches linesPerPage, and, as the existing comment says, currentLineIndex still advances past the line afterwards, so the remaining chunks vanish. I will move the position into a currentCharIndex that sits next to currentLineIndex in the per-copy scope, so each copy starts fresh. When the page fills with characters left, I break out without advancing the line; only once the line is finished do I reset currentCharIndex to zero. Keeping the state in the handler's scope follows how currentLineIndex already survives across PrintPage calls, rather than pre-splitting all lines into rows up front, which would be a larger restructuring of the loop.

The test has to pin the row boundaries and the continuation. I will print a file with a short line, a line about two and a half rows wide, 45 filler lines and then a very long line, followed by "last". The lines are built from numbered pieces so that the visible start of each printed row can be located in its source line; that matters because libgdiplus here renders text larger and places it in points, so only part of each row and page reaches the PDF. The test checks two pages, rows beginning at multiples of 87, page 2 starting partway through the long line and continuing row by row to its end, and "last" closing the output.